When the server pushes a permission-update notification, the client reads the permission entries from the wrong part of the event. As a result the notified permissions are lost or misread and never synced. The client should take a notification's permission entries from the message the server sent. Replies to the client's own permission requests must keep working as they do now.

Right now the permission handler checks e.response.Body for emptiness right after setting pea.Type. If that body is empty, it sets pea.authInfo to null. For NTF_update_permission it parses e.response.Body with NTF_Permission and passes the result to SyncPermission. A notification is a request the server sends to us, though, so its entries live in e.request.Body. The response body there is probably our own reply, or nothing, which means the notified permissions are never picked up.

I'll fix both places. The emptiness guard will choose e.request.Body or e.response.Body depending on e.IsResponse, and the NTF branch will parse e.request.Body. I'm keeping the guard shared so GetGlobal_Permission and the other reply branches still read from the response. A test should send an update-permission notification that has entries and check that authInfo is populated and synced. It should also check that a notification with an empty body gives null, and that a global-permission reply still parses from the response.